HasNear in NavMarkerPlan hard-codes a 15 m window for deciding whether a marker of the same kind is already nearby. A comment promises that this number matches DupM. Nothing enforces that. If DupM is retuned, duplicate detection during Collapse and mid-trip checks quietly drifts. The nearness test should always follow the shared duplicate distance.

Right now HasNear compares the absolute distance between CumM values against a literal 15. The only thing linking that number to DupM is a comment in Collapse saying they match. That is a maintenance trap. Someone changing DupM would leave HasNear on the old value, and Collapse, which probably uses HasNear to drop later markers of a cluster, would disagree with whatever else relies on DupM. The fix is to reference DupM directly in HasNear and delete the now-redundant part of the comment. The note about sorting, which keeps the earliest marker, stays. I should confirm that DupM is a double-compatible constant or field accessible from this static class, and that its current value is 15, so behaviour stays the same today.

The comparison stays strictly less-than. A marker exactly DupM away is still treated as distinct. Different kinds never suppress each other. A test should pin down both sides of the boundary: a same-kind marker just under DupM is collapsed and one at exactly DupM survives. Expressing these in terms of DupM rather than 15 keeps the test honest if the value changes.